The notification factory in the feeds sources namespace does not compile when it builds a notification from an existing one plus new data. It should build again and keep the same behaviour: the new notification carries the original as its single parent.

The method that builds an updated notification from an original one throws if the data is null. Otherwise it finds the tracker and builds a new FeedNotification<T> whose parents are a one-element array holding the original notification. It keeps the original error and adds the progress values together. The array is made through ImmutableArray<IFeedNotification>.Create. As far as I know, the generic struct has no static Create; that factory lives on the non-generic static ImmutableArray class. So this call probably does not compile.

I'll call ImmutableArray.Create<IFeedNotification>(originalNotification) instead. The explicit type argument keeps the element type as the interface rather than the concrete notification type. No other line in the method needs to change. The same build-repair work touches other files as well, such as Disposable namespaces, a named argument and a Length versus Count call. A test should check that the resulting notification has exactly one parent, the original, and that data, error and summed progress come through unchanged.